The task progress bar gets progress events more than once. As rows are added and removed, it keeps listening to progress controls that are no longer current, so the same progress is handled repeatedly. Its event handler also turns off the cross-thread check for every control in the process. Each progress control should feed the bar once, and the process-wide check should stay on.

Right now, when the last row's embedded ProcWithWord becomes CurrentProgress, I subscribe CurrentProgress_TaskProgress to it without unsubscribing the previous control. The other path, where the current row's name is set, subscribes again too. The first row can come back as current while it still holds the handler, so it ends up with two. Old controls keep raising events. The handler says those only repaint and don't move the bar, but every extra subscription is another call. The fix is to unsubscribe the old CurrentProgress before I replace it, and to unsubscribe before each subscribe. Removing a handler that was never added does nothing, so that form is safe on every path.

The handler also sets the static Control.CheckForIllegalCrossThreadCalls to false. That hides cross-thread access across the whole app, not only here. I want to drop it and rely on the repaint going through Refresh. I still need to check whether anything else in the handler touches controls from the transfer thread. A test should switch the current row several times and assert one handler call per event. It should also check that an old control's events leave the bar unchanged and that the cross-thread check is still enabled.